When auto limit is off and the user changes the colour map's minimum value, vector glyphs are only recoloured and keep their old sizes. Changing the maximum does regenerate them. Glyph sizes depend on the full map range, so editing the minimum should also resize the glyphs.

The property-changed handler for Map ignores "Name". It sets IsUpToDate to false only when AutoLimit itself changes, or when UserMaxValue changes while Map.AutoLimit is off. Every other property change falls through to a recolour. The comment already says glyph sizes depend on the map range. The range has two ends, so a change to UserMinValue with auto limit off leaves glyphs scaled to the old minimum. The cause is an incomplete condition, not a design problem.

The smallest fix is to treat UserMinValue the same as UserMaxValue inside the same !Map.AutoLimit guard and to update the comment to match. I keep the guard because with auto limit on, the user values probably don't drive the range. A test should turn auto limit off, change UserMinValue and check that IsUpToDate becomes false. It should then turn auto limit on, change UserMinValue again and check that this only recolours.